Three problems sit in the iTunes helper. If the user changes the iTunes library XML path in settings, the helper keeps using the old cached path as long as that file still exists. If iTunes cannot be started, the helper loops forever retrying instead of failing. Deleting from a playlist that does not exist quietly does nothing, so the caller treats it as success. Each case should surface, so the app follows the current setting and reports real failures.

GetITunesMusicLibraryXMLPath returns the cached _iTunesLibraryXmlPath whenever it is non-empty and the file still exists. A user who points the setting at a different library therefore keeps getting the old one until that file disappears. I'll also require the cached path to equal Settings.Default.itunesXMLFilePath. Any mismatch then falls through to a fresh search, and that search already starts from the saved setting. One cost: when the cache came from the music-folder fallback, it won't match the setting, so the search probably reruns on each call. It is cheap, and I'd rather be correct here. InitializeiTunesInterfaceIfNeeded wraps creation in a while loop, so a machine where COM creation keeps failing hangs the caller. Changing it to a single attempt leaves _iTunesApplication null, and the caller's own error handling can take over. I still need to check that each caller actually tests for null.

In the playlist-delete path, a missing playlist currently just returns. ExecuteAction can't tell that apart from success, so it probably moves the track out of willDelete. Throwing InvalidOperationException with the playlist name lets the caller's error handling run. A test should set PlaylistTitle to a name that doesn't exist, mark the entry willDelete, and assert that ExecuteAction returns false and the status stays willDelete.